The "auto login" setting is ignored: whenever a saved access token exists, the app signs in with it at startup even when the user turned auto login off. Also, closing the main window probably leaves the process running. Both should behave as users expect.

Startup loads the session and, if `AccessToken` is non-blank, builds an `ApiClientService` and tries to go straight to the shell. The `auto_login` entry in settings is never read here, so turning it off does nothing. I'll read `SessionStore.LoadSettings()` and treat a missing key as enabled, so existing users keep today's behaviour. The stored value may be a raw JSON element rather than a bool, so I'll reuse `SettingsPage.UnwrapBool` rather than cast it. When the setting is off I skip only the token path. The saved session is still loaded, and the login window should probably still pre-fill the remembered account, which I need to check.

The shutdown mode during startup is probably not last-window-close, so that closing the login dialog does not end the app. That choice stays in force after the shell opens, so closing the shell probably does not exit. Once `shell.Show()` has run I'll switch `ShutdownMode` to `OnLastWindowClose`. Tests should cover three cases. With `auto_login` false and a valid token, the login window appears. With the key absent, auto login still happens. Closing the shell ends the process.